Across the app, code that asks whether the device is offline compares the network-state result against a bare 0. That zero only makes sense if you already know how the network manager encodes its states, and any future renumbering could silently break the offline checks. These checks guard login, version and asset-bundle updates, downloads, photo loading, sharing and profile edits. I want every offline check, in the startup flow and elsewhere, to use one named "no network" value that the manager also uses itself. Behaviour should stay exactly the same.

Right now `NetworksStateMgr.CurrentNetState` keeps an `int netState` that starts at 0. When `Application.internetReachability` is `NotReachable`, it sets the value to 0 again and can show a tip. Callers treat 0 as "offline" and anything else as "some connection". In `AppFrameStart` that test shows up in `CheckServerState`, `ShowLoginOrHomeView`, `CheckVersionUnNetTip`, both bundle-update paths, `DownloadABPackageUnnetCall`, `DownloadARAssetsUnnetCall`, and the app-version request. Some use `== 0` and some use `!= 0`. The same literal also appears in `LoginMgr`, `LoadNetPhotoCompt`, `UserViewContr` and `ModifyUserDataViewContr`.

Nothing is broken at runtime. The problem is that the meaning of 0 lives only in one assignment inside the manager and in a few Chinese comments such as "无网络". Readers have to guess what 0 means. If the manager ever renumbers its states, each caller keeps comparing against a stale number and the compiler says nothing. These branches decide whether we hit the network or fall back to offline handling, so a quiet mismatch would be costly.

I'll give the offline state one name, `NetState.NONET`, and use it both where the manager assigns it and at every comparison site. The local is still an `int`, and the manager assigns `NetState.NONET` to it directly. So this is probably an integer constant, not an enum, and the method's return type and callers' signatures don't need to change. A proper enum return type would be cleaner. But it would ripple into every call site, into the `Debug.Log` in `CheckVersionUnNetTip` that prints the raw value, and into whatever code reads the other non-zero states. That's more than this cleanup is meant to touch.

The equivalence only holds if `NONET` is 0, so that has to be confirmed where the constant is defined. The default `int netState = 0` stays a literal in the lines I'm editing. I need to be aware that this default and `NONET` are the same value, so a path that never assigns a state still reads as offline, as it does today. Every `!= 0` has to become `!= NetState.NONET`, not some positive-state check. Otherwise any non-zero state, whatever it encodes, would stop counting as online. The different overloads, `CurrentNetState()`, `CurrentNetState(false)`, `CurrentNetState(false, false, null)` and `CurrentNetState(true, false, null)`, only affect tipping and are untouched. Only the comparison operand changes.

Beyond `AppFrameStart`, the same replacement goes into the login manager's four login paths, the photo loader's save branch, the share button and the profile-save button. I should also search the rest of the project for any remaining `CurrentNetState(...) == 0` or `!= 0`, and for places that store the result and compare it later, so no caller keeps the old literal. The other non-zero values the manager can return probably deserve names too, but I'll leave that for later.

A test should pin that `NetState.NONET` equals 0, so the change stays behaviour-neutral. It should also pin that `CurrentNetState` returns exactly that value when reachability is `NotReachable`. At the caller level, one offline case and one online case through a path like `CheckServerState` should show the callback fires immediately when offline. In `ShowLoginOrHomeView`, the offline case should skip `CheckAppUpdate`, and the online case should still reach it.